The swipe-handling code in SwipeReciever stores each frame's finger movement in a local vector named `t`. It is used the same way in four places. The name says nothing about what the value is. A reader has to trace the arithmetic to see that it is the change in touch position since the last frame and that the swipe thresholds are compared against it. This makes the thresholding logic harder to review and maintain. That value should have a name that says what it is. Swipe behaviour must stay exactly as it is now.

Four places in this class have the same block. Each one runs when `isSwiping` is set, though the second also requires `Input.touchCount > 0`. It reads `Input.GetTouch(0).position`, subtracts `lastTouchPosition` into a local `Vector2 t`, and then overwrites `lastTouchPosition` with the current position. It then checks whether `Mathf.Abs(t.x)` exceeds `horizontalSwipeThreshold` or `Mathf.Abs(t.y)` exceeds `verticalSwipeThreshold`. So `t` is the per-frame movement of the first touch. One of the blocks already has a comment saying so: "The delta is per frame because lastTouchPosition is overwritten right after". The code and its own comment use different words for the same thing.

The problem is only naming. A single letter next to the position `p` reads like time or a parameter, not a displacement. I'll rename the local to `delta` in all four blocks. That matches the comment's wording and the usual term for a frame-to-frame difference. The declaration, the two field assignments and both sides of the threshold condition change together. No other statement moves or changes. I am keeping the rename to the local variable. `p` is fairly clear in context, and renaming it too would widen the change without much gain.

The code suggests two larger options that I am not taking. The four blocks are near duplicates, and pulling the delta computation into a shared helper is tempting. But the blocks differ in what they do once the threshold is passed. Merging them would mean deciding which of those differences are intended, and that is a change in behaviour, not a cleanup. Unity also provides `Input.GetTouch(0).deltaPosition`, which could replace the manual subtraction. It is measured against the previous input update, not against `lastTouchPosition`. `lastTouchPosition` may be set elsewhere in the class, for example when a swipe begins. So swapping it in could change which frames pass the thresholds. Both options stay out of this rename.

The two logic questions below are not settled by a naming change. In the third and fourth blocks, the `!isSwipeActive` branch sets `isSwipeActive = false`, and the third block calls `OnSwipeRight` where the others call `OnSwipeStarted`. These need their own look. I am not touching them here, so the rename cannot be mistaken for a fix or hide a difference in behaviour.

There are few edge cases. The vector is declared without an initializer, and its fields are assigned one at a time before any read. C# definite assignment accepts this for struct locals, and a rename does not affect it. I need to check that no `delta` already exists in any of the four scopes, as a field, parameter or local, so the new name does not clash or shadow something. Within each method, every use of `t` has to be replaced, or the build will fail on an undefined name. That is actually a useful guard against missing one. Nothing outside these locals refers to them, so no other file needs to change.

Behaviour is meant to stay identical, so tests should pin that down and not the name. A useful check drives the method that has the explanatory comments. A touch begins, then moves from (100,200) to (103,200) in one frame. The per-frame movement is (3,0), which passes the 0.05 threshold from the comment, so `OnSwipeStarted` should fire once with the current position. A following frame with no movement should pass neither threshold. Running the same inputs against the other three methods before and after the rename should give the same callbacks in the same order.